The player info HUD no longer builds. It still refers to the old names for a unit's health and armour values and their fill fractions, for the player-name setting, for the controller's player-unit reference and for the AI's current attack target, and all of these have been renamed elsewhere in the project. Until the HUD matches the current API, the project does not compile and nothing can be run. Update the HUD to use the current names. Its behaviour must stay the same: the same bar visibility rules, bar fill, offline name fallback and target marker logic.

The HUD reads several members that have been renamed elsewhere. It reads curHealth, maxHealth, curArmor and maxArmor from gameUnitInfo to decide whether a unit is damaged. It reads healthProgress and armorProgress to fill the bars. It uses Settings.playerName as the offline name fallback. For the target marker it checks GameController.selfPlayerUnit and its baseMOBAI.attackTarget. The current names are hitPoints, maxHitPoints, armorPoints, maxArmorPoints, fractionHP, fractionArmorHP, Settings.PlayerName, GameController.anotherGameUnitPlayer and baseMOBAI.myTarget. The neighbouring classes are getting the same treatment: BaseMOBMotor, GameWindow and CharacterMotor are moving to ourGameUnitPlayer, anotherGameUnitPlayer, enemyGameUnitPlayerList, ana, PetManager.Instance and similar names.

I am only swapping identifiers and leaving the logic alone. The bars stay hidden when health and armour are both full, when Settings.showBars is off, or when the unit is not an enemy. Otherwise the armour bar shows only while armorPoints is above zero. The armour frame still depends on the armour bar being active and on maxArmorPoints being above zero. The fill amounts come straight from the fraction properties. Nothing else changes in the pet/offline/online name choice.

The target marker needs the most care. BaseMOBMotor assigns anotherGameUnitPlayer to a new GameUnit of type Pokemon whose master is ourGameUnitPlayer, and CharacterMotor sets it to null on local player setup. The comment above the marker says it tracks what the local player is attacking, so I need to confirm which controller field actually holds that unit's AI and target. I also need to check that the null check still guards the whole access chain, because the field can be null early on. This matters especially in online mode, where both assignments may run at different times. The existing else branch handles the case with no unit or no target.

Once all renamed files are updated together, the project should compile. After that I want to check a few behaviours. A full-health, full-armour enemy shows no bars. A damaged enemy with zero current armour shows the health bar and frame but no armour bar or armour frame. Fill amounts match the fraction values. An offline unit with an empty offlineName shows Settings.PlayerName. The target marker appears only on the GameObject equal to the tracked target, and it is hidden when that reference or its target is null.